Building an output path from a tag template throws when the generated result is very short, for example empty. Separately, UNC paths such as \\server\share\... are not split correctly because the "\\server\" root is not stripped the way it should be. Both should work reliably.

When an output path is built, the template result from PatternFromTags goes through a collapse of doubled backslashes. That collapse starts at index 2 and uses a count of result.Length - 2. If the result is shorter than two characters, the count is negative and StringBuilder.Replace throws. I want to run the collapse only when the length is greater than 2. At exactly 2 there is nothing past the protected leading "\\" to collapse anyway. This keeps the intent of leaving a leading UNC "\\" intact.

In the path-splitting code, the UNC branch searches with separator.ToString(). If separator is a char array, that text is the type name, so the search probably returns -1 and only one character is removed. If separator is a string, the +2 goes one character past the separator and eats the first letter of the share. Either way the root is removed wrongly. Searching for the character separator[0] from index 3 and removing through it plus one drops exactly "\\server\". If no separator follows the server name, IndexOf gives -1 and nothing is removed, which still needs a look.

Tests should check that "\\server\share\dir" splits starting at "share". They should also check that a template that renders empty or to one character no longer throws.